The production voucher screen has several faults that crash it or save wrong data. Picking a batch and saving can attach the batch details and serial number to the wrong row. The screen crashes when no quantity produced has been entered yet, when the produced item has no expiry date, or when an item has no barcode. A recipe material that appears twice is merged with a missing quantity. When the produced row fails validation, the issue rows are saved anyway with no receipt row. Each of these should be fixed so that production vouchers record the right rows and quantities.

The view model keeps two row objects: TrnProdObj, which looks like the issue-side row being edited, and ProductionTrnProdObj, the row for the item being produced. In two places the produced item's data goes onto the wrong one. When a batch is selected, BatchDetails is assigned to TrnProdObj, while BATCH, EXPDATE and MFGDATE go onto ProductionTrnProdObj. In AddProductionItemToProdList, SNO is set on TrnProdObj just before ProductionTrnProdObj is added to ProdList. So the produced row is saved without its batch details and without the serial number it was given. Both assignments should target ProductionTrnProdObj, matching the lines around them.

The crashes come from assumptions about inputs. ALTRATE is always computed as the sum of ProdList amounts divided by ALTQTY_IN, which probably throws a divide-by-zero exception while the quantity produced is still zero. I only want to recompute when ALTQTY_IN is positive and leave ALTRATE alone otherwise. ReCalculateBill and the focus change still run. The remembered expiry date is taken with EXPDATE.Value, which throws when the produced item has no expiry. I plan to make the expdate field nullable and copy EXPDATE as it is. AddProductionItemToProdList reads that field, so I still need to check that it, and any other use of expdate, accepts a nullable date. In the barcode lookup, the branch taken when barcode details are off indexes element 0 even when the list is empty. FirstOrDefault with a null-conditional leaves _BARCODE null for an item with no barcode. The callers of _BARCODE still need a look to confirm they tolerate null.

The recipe loop builds a prod row per recipe line. It then either merges the row into an existing row with the same MCODE and ALTUNIT, or adds it as a new row. AltQty and RealQty are only computed in the add branch, so the merge branch sees a prod without its quantity and the duplicate material adds nothing. The fix is to compute both from receipe.QTY times ALTQTY_IN before the branch, so both paths see the same values. Setting Quantity and SNO stays in the add branch, because a merged row keeps its existing serial number.

On save, the comment already says that AddProductionItemToProdList returns without adding the row when validation fails, and the save then continues. That writes a voucher with issue lines and no receipt line. I don't want to change that method's signature to return a result, because it may have other callers. The simplest check is whether ProdList now contains ProductionTrnProdObj, and to return before building TrnmainSaveAndLoad if it doesn't. This relies on the method only adding that exact instance, which the add call confirms. I'll update the comment so it no longer says the save proceeds.

Edge cases: a negative ALTQTY_IN also skips the rate calculation, which seems right. A null expiry should flow through to the saved row as null, not as a default date. If a previous save attempt already added the production row to ProdList, the Contains check would pass on a retry. That path probably needs a look, but it is not what I am changing here.

Tests should check several things. Selecting a batch sets BatchDetails on the production row. The production row gets a fresh SNO. ALTQTY_IN of zero leaves ALTRATE unchanged and does not throw. A recipe with a repeated material gives one row whose quantity is the sum of both lines. A produced item without an expiry saves with a null expiry. A failed production validation saves nothing. An item with no barcodes leaves _BARCODE null instead of throwing.